The payslip and employee report-writer mends for issue 29 (group E) have no tests guarding them. A supplementary allowance, deduction or variable should reduce its own column, not the one at the same list position. An employee's bank account and mobile should still appear on the payslip head. An empty pay column should read 0, and an employee without pay should get an empty list rather than no result. The report writer should offer and report the permanent address, bank name and card number, including through a saved report. Tests should pin all of this down so it cannot regress.

The mends are already in the payslip and report code. What is missing is coverage. I am adding facts at the end of the existing test class, next to the org-chart tests, using the same `db.Exec` setup style. Each test gets its own employee codes from 9751 to 9756 so its rows cannot collide with the others. To keep the assertions readable I flatten a result table into "col_name|AllowVal" strings and compare whole arrays. That checks order, labels and amounts together.

The supplementary bug is about matching by position instead of by column. So the fixture has to tell the two apart. I give the first allowance, HRA in `a1`, a nonzero amount. The supplementary row belongs to the second allowance, Conveyance in `a2`, with suptype 'S' and supsubtype 'N'. If the code took the amount from the column at the list position, HRA would change or Conveyance would not. The expected rows are "HRA|5000", then "Conveyance-Supplementary|600", then "Conveyance|1000". This states that the supplementary gets its own labelled line and the regular line is net of it, 1600 less 600. I call `PayslipAllow` with one month and again with the from/to month overload, because both paths were mended. Deductions and variables get the same shape of fixture: PT 200 with a 50 supplementary, and Bonus 3000 with 1000. `PayslipDed` is tested through both overloads and `PayslipVariables` through the single-month call.

For the payslip head I insert an `EmpInfo` row with `bank_acno` and `mob_tel`, plus an `Atten` row for the month. Then I set `MnthYear` and call `CallFill_EmpInfo`, and check `BankAccNo` and `Mobile` as a pair. That pair is the visible symptom. I do not call `Login()` here because the head is read straight from the employee code. That is probably fine, but it is worth confirming that `CallFill_EmpInfo` does not depend on a session.

For the payment detail, `PayslipAllow_DedGross` reads named columns from `EmpPay`. I store `a1` as null with a `col_mast` entry naming it HRA, and expect "Basic|25000" and "HRA|0". A second employee, 9755, has no `EmpPay` row at all. For him I assert that `Tables[0]` exists but has no rows. Asserting on `Tables[0]` matters: if the method returned no table, the test would fail on the index rather than pass quietly.

The report writer test needs the most setup: a state, a branch pointing at it, a bank master, an employee in that branch, an `EmpUserLogin` row with `per_add1`, a `BankDetail` row, and a saved report in `set_mas`/`set_det` under Srno 29. I check four things. `MasterFieldList` offers "Permanent Address 1" mapped to `per_add1` in `EmpUserLogin`. A Personal report returns the address. A BankDetail report resolves `EmpBank.BankName` to "Union Bank", which shows the join to `BankMaster` works. Finally, `RetriveReportSett` yields a field list, tab and module that `ViewReport` can run, giving just "C-29". Every report is filtered to branch 'E29' so other data cannot leak in.

Because this test touches shared master tables, I clean up `EmpUserLogin`, `BankDetail`, `BankMaster`, `set_det` and `set_mas` in a `finally`. The `EmpInfo`, `EmpBranch`, `StateMast` and pay rows are left to whatever the fixture already does. I still need to check that the reset really covers them, so the fixed codes do not clash between runs.